The touch-screen control sources in Weltezo.Screens.Touch.Controls declare many using directives for namespaces they never reference. The unused imports make real dependencies harder to see and add warnings. Each file should import only the namespaces it actually uses, and behaviour should not change.

This control file imports Weltezo.Common, several Weltezo.Titan.Controllers sub-namespaces (Palettes, Rules.Presenters, Slave, ClientServer, Results, MonitoringAndSynthesis), Weltezo.Acw.Titan.Surfaces and Weltezo.Screens.Touch.MediaServices. As far as I can tell, no type from them is used here, probably because they built up through copy-paste between sibling controls. The neighbouring control files carry the same leftovers, so I am cleaning them together rather than one at a time. I keep the directives the code still needs, such as DxMediaServices, System.Windows.Threading and the Handles, Info and Media namespaces.

The risk in removing a using is that an extension method or a type can only be resolved through that import, and XAML code-behind can hide such uses. So I rely on the compiler rather than a text search. The whole project has to build cleanly, including the XAML-generated partial classes. No new test is needed. The existing build and test run should pass unchanged, which shows that behaviour is the same.